The public price property on AuctionSell is misspelled "ItemOnAcutionSellingPrice", and that typo spreads into every caller: the sell page, text formatting, event handling and tests. Correct the public name to "ItemOnAuctionSellingPrice" so the API reads properly, and keep saved games loading as before.

AuctionSell exposes the selling price through a property whose name misspells "Auction". Callers use it when the sell page records the NPC's max bid, when TextManager formats the "sold" result message, when DirectEventService handles SELL_FROM_AUCTION, and in the auction tests. Nothing is wrong with the behaviour. The name is simply wrong, and every new caller copies the mistake.

I rename only the public property and update each reference. I leave the serialized backing field itemOnAcutionSellingPrice as it is, even though it carries the same typo. It is marked [SerializeField], so renaming it would probably drop the stored price from saved games or serialized data unless a migration attribute were added. That is more risk than this cleanup justifies. All callers must change in step or the build breaks, so I will search the project for any remaining uses of the old name. No new test is needed: the existing tests already build sales and check the price and the result description. Compiling and passing them confirms the rename is complete.